Several loan data-access lookups each repeat the same hand-written query that fetches an account's row by branch, product and account. That includes the provision lookup for security, property and realisable value. The copies should be consolidated so these lookups share one definition and keep returning exactly what they do today. Otherwise the copies drift apart and every fix has to be repeated.

Right now FnLngetSecValdata builds its own SELECT of SecId, PropId and RezVal from LON_tProvision. It filters on BrID, PrdID and AcctID through @b, @p and @a, and passes the DataSet to FnFound, which returns "1" when there are no rows and otherwise "-1" plus the XML. FnLngetdata does the same against LON_tInstEnt with other columns. The only differences are the table name and the column list. I am adding a protected FnAcctRow in the shared base that takes both and builds the query. It still uses the DataSet table name from strTableName and still passes the three IDs as parameters.

The table and columns are concatenated into the SQL. That is fine only because every caller passes fixed literals, never user input. Other hand-written lookups by the same three keys probably exist and still need a look. A test should confirm that FnLngetSecValdata still returns "1" for a missing account and "-1" with the same XML for an existing one.